Notification priorities are passed as bare numbers like 100, 50 and 10 at every ShowMessage call site, so what each level means is unclear. Callers can also drift apart over time. Every caller should use one shared set of named priority levels, so the ordering stays consistent and readable.

In this quest event code, when DataManager.isLoadData is false, the message goes to NotificationController.ShowMessage with a literal 100 as the priority. Other callers pass 100 for sandstorm and vehicle-explosion alerts, 50 for tutorial messages and 10 for minor messages such as trailer-detach or rocket status. These numbers repeat across files with no name saying they are priority tiers. I want a single definition to replace them. Three named values fit the three tiers already in use. I put them under Values.NotificationValue in Evlemex.OccupyMars.Utils.Keys, which each file imports. The medium name is spelled MEDOUM_PRIORITY, and callers must match that spelling exactly.

Here the call becomes HIGH_PRIORITY. The other arguments stay as they are, and so does the isLoadData guard. HIGH_PRIORITY must equal 100, MEDOUM_PRIORITY 50 and LOW_PRIORITY 10, and the type must fit ShowMessage's priority parameter, so nothing changes at runtime. A check should confirm those three values and that the queue order is unchanged. Any remaining literal priorities elsewhere still need a sweep.